The shipped ribbon is incomplete. Both the Lite and Engineer editions' Common tab lack a display group that should sit right after the View group. Undo and Redo appear in the quick-access bar, but their commands are not registered yet. The tests on the shipped menu and command configuration should expect the finished ribbon, with every offered command registered.

The shipped-configuration test loads Menu.xml for the Lite and Engineer editions. It pins the Common tab groups for Lite as ViewGroup, CloudGroup and ShowHideGroup, and for Engineer as ViewGroup, MeasureGroup, AnnotationGroup, CloudGroup and ShowHideGroup. It then checks that the ribbon's commands are registered in Command.xml, and its comment exempts Undo and Redo because their classes are still to come. Once Menu.xml gains a DisplayGroup directly after ViewGroup in both editions, and Undo and Redo get command classes and Command.xml entries, these expectations and that exemption are stale.

I am updating the expected group order so DisplayGroup comes second in both editions, ahead of MeasureGroup in the Engineer edition. I am also dropping the Undo/Redo carve-out from the comment, so the registry check applies to every ribbon command. Whether the command-collection loop still skips those two names explicitly needs a look, because any such skip should go too. The quick-access expectation of Undo then Redo stays as it is.